The scatter plot error form enables and disables its axis buttons by calling accessor methods like GetButton03() instead of using the controls directly. That is verbose and inconsistent with how other parts of the form refer to controls. The toggling should use the buttons directly, with behaviour unchanged.

In ScatterPlotErrorFrm, this block reads the four integer flags _axisXMajorActive, _axisYMajorActive, _axisXMinorActive and _axisYMinorActive. Any non-zero flag counts as true. Depending on the flag, it sets Enabled to True or False on buttons 03, 04, 07 and 111. Each of those buttons is reached through a Get… accessor call. Related handlers in the form are moving the same way, for example CheckedList4.Name, Panel7.Enabled and Combo01. So here I reference Button03, Button04, Button07 and Button111 directly, which reads more plainly and matches those handlers.

I keep the If/Else structure as it is rather than folding it into a single assignment. The flags are Integers, and the existing If already treats any non-zero value as enabled, so the behaviour stays exactly the same. I still need to check that each of these button names exists as a member on the form and is the same instance the accessor returned. Otherwise the wrong control, or none, gets toggled. A test should set each flag to zero and to a non-zero value and confirm that the matching button's Enabled state follows it.